The streaming save writer mixes its core job of writing objects to the output stream with state that belongs to saving in a PDF standard, so the core writer file depends on the Standards namespace. The standard-related state should live apart, with save behaviour unchanged.

Today `PdfStreamingWriter` derives from `XmlFileResolver`. Next to `realTrueStream` and the object-number counter, it declares an internal `standardFormatter` of type `PdfStandardFormatter`, where null means no standard. That one field is the only reason the file imports `Mivoza.Pdf.Standards`. I want the writer's core file to hold only stream-writing concerns. I could swap the field for an interface or another lookup, but that would change every caller that reads or sets it. Making the class partial and moving the field, with its doc comment and the Standards import, into its own part keeps the name, type, accessibility and null default. Existing code should compile untouched.

Along the way I also clear imports that are probably unused in a few neighbouring files. Each of those needs a build check to confirm nothing relied on them. A test should confirm that a streaming save with no standard leaves `standardFormatter` null and gives the same output as before. A save that sets a standard should still reach the formatter through the same field.